The error-reporting helpers are hard to work with. The same intent has several spellings: ReportInformationalMessage and ShowInformationalMessage for plain notices, ReportExceptionToUser, ReportError(ex, true) and ShowErrorMessage(ex) for exceptions. Some helpers have unreadable names. I want one small, consistently named way to show a message, show an error and report an exception, used the same way across the add-in commands, including the profiling command. The goal is that new code picks the right call without guessing.

The profiling command reports problems through three different ErrorReporter calls. It uses ReportInformationalMessage when the edition gate rejects it and when the main settings file is missing. It uses ShowInformationalMessage after the rebasing fix-up saves settings and asks the user to rebuild. It uses ReportExceptionToUser when GetLaunchOptions or the later setup throws. Other commands mix in ShowErrorMessage, ReportError(ex, true) and ShowConfirmationOneTime. The reporter is being reduced to ShowMessage, ShowError and ReportException, so every call site has to move, and this file is one of them.

For this command I map both informational variants to ShowMessage and ReportExceptionToUser to ReportException. I keep every early return exactly where it is, so control flow does not change. The rebasing callback still returns true after it shows its message. What I still need to check is whether ReportInformationalMessage and ShowInformationalMessage really behaved the same. If one only logged or was non-modal, merging them changes what the user sees, and the edition-gate and missing-settings paths would start showing a dialog.

Other files need the matching renames, including the one-time confirmations that now pass their settings flag by ref to ShowMessage. A test should check three things. An ineligible edition shows the message and does not go on to resolve launch options. A missing settings file stops before GetProject. An exception from GetLaunchOptions is reported once and ends the command.